In the message box helper, the Windows Forms result is stored in a temporary local whose only job is to be cast to a WPF MessageBoxResult on the next line. This small cleanup removes that noise and keeps what the user sees unchanged. It is part of a wider tidy-up of naming and redundant locals in the module.

Right now the helper calls System.Windows.Forms.MessageBox.Show with the message, caption, cast buttons and icon, defButton and options. It puts the returned DialogResult in fmsgbxResult and then casts that to MessageBoxResult. The local is never used for anything else. I'll cast the Show call straight into result and drop fmsgbxResult. The arguments and their casts stay exactly as they are.

The existing comment explains why these enum casts are valid: WPF and Windows Forms share the Win32 values, such as YesNo being 4 and Yes being 6. That reasoning still covers the direct cast, so I'll keep the comment. The surrounding try and catch (Exception) also stay, so a failure inside Show is handled the same way as before. Nothing else in the file depends on the local. A test only needs to confirm that a chosen button still maps to the same MessageBoxResult.